DrawContourLines draws stray lines, writes only to C:\cont.bmp, and hands nothing back. Unprivileged users often cannot write to the root of C:, and callers cannot show or reuse the image. Contours should be drawn correctly, and the bitmap should be usable by the caller.

ContourLines.contour produces consecutive pairs of Vec endpoints, as the doc comment says. But DrawContourLines walks i one step at a time. That means it also treats lines[i+1] and lines[i+2] as a segment, which joins the end of one segment to the start of the next. Its same-level and differing-x-and-y checks only filter some of these bogus links. Stepping i by 2 fixes this. Since the loop bound stays i < lines.Length - 1, an odd trailing point is skipped, not read past the end. The method also saves to a hard-coded path at the root of C:, which can fail for unprivileged users. It returns void, so the bitmap is lost.

I'll return the Bitmap and keep a copy in the temp folder via Path.GetTempPath. That keeps the debugging file without needing root access. Callers now own the returned Bitmap and should dispose it. Graphics and Pen still aren't disposed here; that is worth a look. A test should check that two disjoint segments draw no line joining them, and that the returned bitmap has size w by h.